The test Site helper always serves a site on a random free port. A test that runs the viewer host next to the REST API needs the host on a port it picks itself. The API only allows certain origins, so the host's origin has to be known before the API is configured.

Today the Site constructor takes both of its ports from FreePort: one for nginx, which ends up in Url, and one for fastcgi-mono-server4. The caller learns the port only afterwards, from Url. That is too late for the host-plus-API test. It has to put the host's origin into the API's eDocument.Api.CorsOrigins, in place of the 127.0.0.1:8087 entry, before the API starts. The host in turn needs the API's Url in its config, so the API has to start first. The host's port therefore has to be picked in advance.

I'm adding an optional port parameter that defaults to 0. Zero still means "take a free one", so existing callers keep working unchanged. The fastcgi port always stays free, because nobody outside the site needs to know it. I'm not exposing the fastcgi port or returning a port reservation, because that would be more than this test needs. FreePort is probably already reachable from the test, since it calls Site.FreePort. One edge case: between FreePort and nginx binding the port, another process could take it. The test should pin down that the host's page names the API, and that both the preflight and the real call return the chosen origin in Access-Control-Allow-Origin. I'll also update the doc comment.